Booster slots are picked out by bare numbers such as 1 and 2 across the popups and activators. A reader cannot tell which booster a number means without a comment or a guess. The code should name the sunshine and speed boosters directly, with no change in behaviour.

GoldEffectPopup keeps a private `index` set to 1. It uses it to hook `OnTimerUpdate` and `OnTimerComplete` onto `Main.boosters[index].timer`. A comment is the only thing that says index 1 is the booster meant here. LevelUpPopup and FreeBoostersActivator use the same literals 1 and 2. Judging from their labels and stat events ("sun_double", "speed_double"), 1 is the sunshine x2 booster and 2 is the speed x2 booster. I am replacing the literals with a named `BoosterType` enum and casting it to int where `Main.boosters` is indexed. I keep the int array rather than changing how boosters are stored, which would touch far more code.

The enum values have to be exactly 1 and 2, or every lookup quietly shifts to the wrong booster. I still need to check where `Main.boosters` is filled. The now-redundant comment in GoldEffectPopup goes. A test should pin each cast `BoosterType` value to the array slot and timer it resolved to before.